The skybox script, like several other gameplay scripts, is hard to read and maintain. It has redundant `base.` qualifiers on inherited members and explicit casts that add nothing. Its loop counters are named `y` and `l`, and some locals have opaque numbered names such as `localPosition3` and `localPosition4`. This makes the level-blending and UV-scrolling logic harder to follow and review. The script should be cleaned up so the code reads naturally and names describe their purpose. Behaviour must not change: sky rotation, material swaps, blend weights and UV offsets should all work exactly as they do now.

In Awake, the script caches `base.transform` into `myTransform`. Outside the "map" level it rotates the skybox by `(float)Random.Range(0, 8) * 45f` around up. In the blending branch it computes `blendWeight` from the road-block difference, which is cast to float before `percentOnRoadBlock` and `blendStartPercent` are added. The level-transition switches loop over four renderers with counters named `y` in one place and `l` in another. The UV-scroll cases 3 and 4 build a vector into `localPosition4` and `localPosition3` and assign it to both the ground and sky UV transforms. None of this is wrong. It just reads poorly, and the same noise shows up in the snowball, wallDetector and traffic-light scripts I'm touching alongside.

I plan a purely cosmetic pass. I'll drop `base.` where no local shadows the member, and remove casts where C#'s implicit conversions already give the same result. In the rotation, `Vector3 * int` promotes the int to float, so `Random.Range(0, 8)` still yields one of eight 45-degree steps. In `blendWeight`, the int subtraction happens first, then the sum is promoted to float when `percentOnRoadBlock` is added. That matches the old explicit cast, because the subtraction was int arithmetic either way. I'll rename the loop counters to `i`, which is safe because each counter is scoped to its own for statement. Both UV vectors become `uvPosition`. That is legal because each case body is wrapped in its own braces, so the two declarations don't collide.

I considered folding the duplicated four-element material loops into a helper. I'm not doing that here, because it would turn a rename-only change into a structural one that is harder to verify. I'll also leave Unity's deprecated `Application.loadedLevelName` alone, since moving to a new API is a separate concern.

There is no new logic, so the main risks are a rename that misses a reference or a name that now clashes with an existing field. I'll check that `i` and `uvPosition` don't shadow any fields in `skybox`. A test, or a manual play-through, should confirm three things. Non-map levels still start with the sky rotated by a multiple of 45 degrees. The blend weight and UV offsets progress identically across a level transition. The forest and normal materials are swapped on all four renderers as before.